Writing to the air-conditioner controller's memory does not work: whatever value the caller asks for, the bytes that go out on the line carry zero, so every AC memory write silently stores zero. AC writes need to send the caller's value. Alongside that, the monitor code has built up redundant casts, a duplicated SVX check, a debug string that is built and never used, unused exception variables, and leftover "!A" marker comments. These make the code harder to read and produce compiler warnings. The tidy-up must not change any behaviour.

The AC write path is the real defect. Both `writeACMem` and `writeACMemCore` take a `byte val` and then immediately set `val = 0`. `writeACMemCore` fills each 4-byte slot of `cmd` with 0xAA, the high address byte, the low address byte, and then `val`, so the data byte is always zero whatever the caller passed. The read side handles `val` correctly, because there it is an out parameter and zeroing it first is needed. The write side looks like that read pattern copied across without adjusting for `val` being an input. The "!A" comments sit on exactly these four functions and probably flagged them as suspect. I can drop the comments once the writes are fixed.

The fix is to delete both `val = 0` assignments and let the argument flow through. I also drop the `(byte)` cast where `val` goes into `cmd`, since it is already a byte. I considered renaming the parameter or adding a separate local, but the parameter itself is fine; only the overwrite is wrong. `writeACMem` still takes `lockObject` around the core call, and I leave that alone. I will look over the callers of `writeACMem` to make sure none of them was relying on zero being written, for example as a "clear" step that passes some other value. That is unlikely, but worth a look.

`readACTroubleCode` returns early when `!isSVX` and then tests `if (isSVX)` again, which is dead nesting. Flattening it keeps the same chain: read 18, and only if that succeeds store it and read 19, then 20. A failure at any step still stops the later reads.

The remaining edits are casts the compiler already does implicitly. The progress-bar expression divides integers before the old `(double)` cast applied, so the truncating result is unchanged without it. `ival * acParamRatio[index]` promotes byte to double the same way. In the range-clamping code, `delt` and `aver` are computed from `max_ival`/`min_ival` without `(int)`. I also drop the `(byte)` casts on the stores back into those arrays. That compiles only if `max_ival`/`min_ival` are int-typed. The other drawing file already assigns `255-offset` to `min_ival` without a cast, which suggests they are, but I need to confirm it. If they are still byte arrays, this cleanup depends on widening them. The other files get the same treatment: the redundant `(ushort)` before the shift (the shift promotes to int anyway), the `/ 1` on the fuel map height, `(byte)0` literals, `(uint)1` in the FTDI read, unused `ex` variables, trailing `return;` statements, and the unused "CC Rd" debug string.

On edge cases, the clamping logic must behave exactly as before. When `delt < 32` and `aver - 16 < 0`, the range becomes 0..32. When `aver + 16 > 255`, it becomes 223..255. Otherwise it is centred on `aver`. Because every value stays within 0..255 on these paths, removing the byte truncation changes nothing as long as the arrays hold ints.

For tests, the key one captures the buffer handed to `ftdiWrite` from `writeACMemCore(addr, 0x5A)` and checks that every fourth byte is 0x5A, not zero, and that the address bytes are correct. For `readACTroubleCode`, I would fake `readACMem` failing at 19 and check that `ac_mem[20]` is left untouched. I would also add a small check of the range clamp at both ends and in the middle.